Two things go wrong in the main window of the syntax-parsing sample. First, a file saved with CRLF line ends does not open cleanly: its line breaks come out doubled, and error positions and saving may follow the wrong layout. It should show each line once, report errors at the right line and column, and save the lines as they are. Second, after typing in the code box, Find Next and Replace act on the text as it was before the edit, not as it now stands. Both break ordinary editing on real files.

The CRLF fault is in EscapeForRtf. It turns "\r\n" into "\par" plus a newline, and then turns every "\n" into "\par" plus a newline. That second pass catches the newline the first one just wrote, so each CRLF yields two paragraph breaks. The fix is to turn CRLF into a lone LF first, then let the single LF replacement add one \par. That also changes what the box holds: the RTF gives "\n" per line, and Mono's Text keeps it. So the background parse should work on the text with CRLF already made LF. If it does not, token positions run one ahead per earlier line, and errors and colours land in the wrong place.

The Find problem probably comes from the per-token recolouring that the form runs in the parse-complete handler, ColorSingleCharacterTokens. It calls txtCode.Select on each non-whitespace one-character token, outside the highlighter's save and restore of the selection. After an edit it can leave the caret on the last such token. It also uses parse positions that may be stale by then. I will move this work into the highlighter. A NoteRun hook records each one-character, non-whitespace run as the RTF is built, keyed by position, using the box's fore colour when the run has none. HighlightText then colours those runs again after HighlightTextCore and before it restores the selection and scroll, and clears them. The form no longer needs its colorTable field.

The tests should pin both down. For Find: edit before the caret, Find Next selects "foo" at 3 for length 3, and Replace gives "zz baz = 1;..." with the other matches left alone. For files: a CRLF file with "b = ;" on its third line lists exactly one error, at line 3, column 5, and Save As writes back the three lines unchanged. In the grammar editor, one-character tokens should keep their scheme colour.